The collider-hull builder in PreparedBossBodyClearance uses opaque local names, `local2` for the collider's local bounds and `pro` for the bounds transformed into the world pose. With names like these it is hard to see which bounds goes where. Rename them so the intent is obvious and later clearance work is easier to review. Behaviour must stay exactly the same.

Right now the method reads a local bounds from the collider. For a BoxCollider that comes from its center and size, and for a MeshCollider with a non-null sharedMesh it comes from the mesh bounds. Any other collider returns false. The code transforms that bounds by `local` into `shape`. It then transforms the same bounds again by a pose built from the transform's position, rotation and lossyScale, encapsulates that result into `shape`, and returns IsValidHull. Both temporaries have meaningless names, and `local2` sits right next to the real `local` pose argument, which invites confusion. I'll call them `colliderBounds` and `transformedBounds`, which describe their roles.

This is a pure rename inside one method. Control flow, the order of the TryTransformHull calls, the early returns and the Encapsulate call all stay the same. Neither name escapes the method, so no callers need changes here. The new names also must not clash with other locals or parameters in scope, which I should check. Behaviour is unchanged, so no new test is needed. Existing tests of the box, mesh and unsupported-collider paths should still pass untouched.